The distributed FRR/FAR server hands a connected client any file it names when asked for task file data, not just the sample and template files. It should serve only files inside the configured FRR/FAR root folder and refuse everything else with no data. Separately, heartbeats, task dispatch and idle-client checks read the client and task tables without the shared lock. Remote calls run on other threads, so these can race with connects and disconnects.

Right now FetchTaskFileData reads whatever path it is given as long as File.Exists is true. Clients only ever need files from the FRR/FAR folder, so I want to resolve both the configured FarFrrRootPath and the requested name with Path.GetFullPath and check that the request starts with the root before reading. Resolving the full path first means relative names and ".." segments are judged by where they really point. The comparison ignores case because Windows paths do. When the check fails, buffer stays null and the method returns false, the same as for a missing file. The test should write a byte into a file under FarFrrSamplePath and fetch it back. It should also ask for a temp file outside the folder and expect false with a null buffer, then delete both files afterwards.

The other problem is thread safety. Heartbeat checks ContainsKey before taking lockobj, so a disconnect landing between the check and the indexer can throw. I'll move the check inside the lock. DispatchTask and HasIdleClient enumerate ClientMap.Keys and touch TaskMap with no lock at all, so a concurrent add or remove can break the enumeration. I'll wrap both loops in lockobj. The early return inside the lock still releases it. I should still confirm that the connect, disconnect and result paths take the same lockobj.